Building the .nd file name and the company file's folder in the create-and-permission path relies on lucky assumptions. The name is spelled ".nd" by hand, while other code uses kNDFileExt, and it only matches because Windows ignores case. The folder is cut at the last backslash, which breaks for a path with no backslash. Both should match the rest of the scanning code.

Right now CreateNdFile builds theAbsoluteNdFile by adding a literal ".nd" to the company file name. ReWriteNdFile and CFWatcher use kNDFileExt, which is ".ND". The comment already admits these only name the same file because Windows compares names without regard to case. That is fragile. If the extension constant ever changes, or the code runs on a case-sensitive file system, CreateNdFile would write one file while the watcher looks for another. Using kNDFileExt keeps a single source of truth. Farther down, the folder is taken with Substring(0, LastIndexOf('\\')). That throws when the path has no backslash, because the index is -1. It also ignores forward slashes. Path.GetDirectoryName does this correctly. Note that it returns an empty string for a bare file name and null for a root, and that then goes to SetCompanyFilePermission, so how that call handles an empty or null argument needs a look.

Tests should pin down three things. First, a fresh CreateNdFile returns Success and leaves exactly the company file plus company + kNDFileExt in the folder, with the [NetConnect] section, ServerPort and FilePath lines. Second, a second call returns NdAlreadyExists and refreshes FilePath. Third, a missing folder gives InvalidDirectory. A watcher test should confirm the .nd file follows create, rename and delete under the same name.